When the transaction cache is over both its failed limit and its done limit at once, trimming it removes the wrong completed transaction: the oldest done one stays and a newer one is evicted. Both trims should drop the oldest entry of their own kind.

The trimming code in the session's transaction manager works on one ordered list of cached transactions. It appears to record two positions before it removes anything: failOn for the oldest failed entry and failOff for the oldest done entry. When the failed count is over FailedCache, it removes the entry at failOn with RemoveAt. Every later entry then shifts down by one. The check of succ against OffCache still uses the old failOff. If the oldest done entry sits after the oldest failed one, that stale index now points one entry too far. A newer done transaction gets evicted, and the index could probably run past the end.

The smallest fix is to decrement failOff after the failed removal, and only when failOff > failOn. An entry before the removed slot does not move. I prefer this to finding the index again, because it keeps the single pass. A test should cache failed1, failed2, done1 and done2, then set both limits to 1 and run done3. It should then check that failed1 and done1 are gone and that done2 remains.